If the PlayerManager component is disabled and then enabled again, it no longer blocks input once no player is alive. For example, pressing Pause still pauses the game. After a disable/enable cycle the manager should behave exactly as it did before.

In OnDisable, PlayerManager calls Dispose on `_disposable`. That disposable probably collects the subscriptions, such as the one on AnyPlayerAlive that stops input when nobody is alive. A disposed composite usually disposes anything added to it later straight away. So when OnEnable re-subscribes into the same field, the new subscriptions are probably torn down at once, and the "no player alive" reaction silently disappears. I'd rather call Clear. It drops the current subscriptions but leaves the container usable. The alternative is allocating a fresh container in OnEnable, which is more churn for the same effect. I still need to check that OnEnable really re-adds into `_disposable` and that OnDestroy, if it exists, still disposes it properly. The controller-disconnect unsubscription stays as it is.

The test should build a level and let it run briefly. Then it toggles `enabled` off and on, sets AnyPlayerAlive to false, presses Pause for player 0, and asserts that nothing was paused.